Several test classes reach into one another for shared play helpers. RulesTests calls GamesTests.PlayPicture, GamesTests.Items and GamesTests.DragCoupon, and it also calls KitchenTests.Bake. MenuTests calls KitchenTests.BakePerfect. These helpers are not tests of the class they live in. They are common sequences of game input. Keeping them inside one fixture hides them, ties unrelated test classes together, and makes each helper's home an accident of which test needed it first. The shared plays should live in one neutral place that every test class can use the same way. Behaviour must stay exactly as it is.

Right now GamesTests holds three public static helpers. DragCoupon pages the belt with btnMoveRight when the coupon sits off-screen, then drags "c"+item.name to the item or to a given point. Items returns the objects tagged "item", ordered by descending x. PlayPicture taps Point1..N for each "Tacka" dot and returns the number of "linija" lines. KitchenTests holds Bake and BakePerfect. None of these asserts anything; they only drive input. They sit in fixture classes only because the first test that needed them lived there. RulesTests and MenuTests already reach across into those classes, so the fixtures have become a helper library by accident.

I could leave them where they are and accept the cross-references. I could also copy them into each class that uses them, but duplicated input scripts would drift apart the first time a scene changes. A single static class without test attributes, which I'll call Play, gives them one obvious home. It needs System.Linq for OrderByDescending and UnityEngine for GameObject, Camera and Screen. Xunit isn't needed because nothing there asserts. I move the bodies verbatim, doc comments included, so every wait, tap name and offset stays identical.

After that, every caller has to be updated. In GamesTests, the coupon round uses Play.Items and Play.DragCoupon, including the drag to "640 400". The dots round uses Play.PlayPicture. In KitchenTests, the burn test calls Play.Bake(g, false), and the rating, end-menu and mask tests call Play.BakePerfect. RulesTests switches its three kitchen bakes, its dot loop and its failed-item coupon check over to Play. MenuTests switches its achievement bake. Some callers used the unqualified names inside their own class, so I need to check that no leftover reference to GamesTests.* or KitchenTests.* for these helpers still compiles against a removed member. The compiler will flag any I miss.

No new test is needed, since this is a pure relocation. The existing tests are the check. The coupon, dot, burn, rating, end-menu, mask, rules and menu-achievement tests should all pass unchanged. They now exercise the helpers from their new home, which confirms the moved bodies behave the same.